When the frontend switches builds, the combat unit's shared side filters (offense, and defense plus neutral) are not restored the way other classes restore their statics. They should come back exactly as the static initializers set them. Separately, defender buildings that are fully built should start combat active. The state check they go through seems to test the wrong building state, so they may start in construction instead.

Today the unit constructor sets State to Active only when the defender's State equals CombatDefender.EBuildingState.Active, and every other state gets InConstruction. Going by the comment ("buildings that are not active start in construction"), the state that means a finished building is probably Complete, so I'll compare against EBuildingState.Complete. A finished building then starts Active, and anything else, including buildings actually under construction, still takes the InConstruction path with its half-HP handling. I should still look at the enum and where defenders get their state, to be sure Complete is the right value.

The two filter sets are mutable static HashSets. Frontend.VersionManager calls a reset, restart and init hook on classes with statics when the build switches, and the other classes follow that convention. I'll add the three hooks here too and have each rebuild both sets with the same contents as the field initializers. No counter bump is needed here, so all three can just call the shared init. I should check that this class is actually registered with VersionManager. Tests should pin down two things. After any of the three hooks, the offense filter holds only Offense and the defense filter holds Defense and Neutral. A defender in Complete starts Active, while other states start InConstruction.